Every place in the record-entry screens that checks whether the current event is a long jump or a combined (mixed) event has to look the code up in AthleticEventMap and then cast the result to GenericCodeValue before it can read Code. The same long cast is repeated many times across several files. It is noisy, easy to get wrong, and only fails at run time if the map ever holds a different kind of value. Callers should be able to read the event code from the map's result directly, and the event checks should behave exactly as they do today.

Right now the ranking and best-mark logic in this file decides what kind of event it is handling by comparing m_Data.SYUMOKUKUBUN, and sometimes m_Data.SUBSYUMOKUKUBUN, against an event code. It gets that code from ((GenericCodeValue)AthleticEventMap.GetValue("JumpOfLength")).Code or the same expression with "Mixed". The long-jump check appears where a zero mark has its KAZE cleared, in both the cntWin and cntBestKiroku tie-break branches, and where the wind speed decides whether a best-record update happens. The mixed check decides whether SetKonsei2 runs before the placings are recomputed.

The need is about the type of the lookup, not the logic. Every caller treats the result of GetValue as a GenericCodeValue, and nothing in these files ever expects anything else. The cast exists only because the lookup's declared type is too loose. Once AthleticEventMap.GetValue returns the typed code value, which I probably still need to confirm in the map's own definition, each caller can read .Code directly. The compiler then does the checking that the cast currently does at run time.

I considered going further and pulling the comparisons into small helpers, for example an "is long jump, main or sub" predicate, or caching the two codes in fields. The code clearly invites that, because the SYUMOKUKUBUN or SUBSYUMOKUKUBUN pair is written out over and over. I am not doing it here, for two reasons. First, the checks are not all the same. One sibling file sets isjump only for a main long-jump code or for Mixed with a long-jump sub-code, and another picks SUBSYUMOKUKUBUN only when the main code is Mixed. A single helper would hide those differences. Second, a purely mechanical edit is easy to review as behaviour-neutral. So every comparison keeps its operands, its order and its parentheses, and only the cast goes.

The edge cases need care. If GetValue ever returns null, the old code throws a NullReferenceException on .Code, and the new code fails the same way, so nothing changes there. A wrong-typed entry used to produce an InvalidCastException at the comparison. With a typed lookup, that failure moves into the map itself or becomes impossible, so I should check how the map is populated. The Code values are still compared with == against the same fields, so equality semantics do not change, as long as Code's type stays the same.

This is not limited to this file. The same cast appears in the record-entry dialog code, the device-check and EXTEND3/EXTEND4 persistence code, and the wind-based recognised-record logic, and all of them get the same treatment. After that I will search the project for any remaining "(GenericCodeValue)AthleticEventMap" cast. A leftover one would still compile, but it would be redundant and inconsistent, so it should go too.

For tests, the main thing to pin down is that event classification is unchanged. GetValue("JumpOfLength").Code and GetValue("Mixed").Code should return the codes they did before. A competitor in a long-jump event, whether main or sub, should still have KAZE cleared on a zero mark and still follow the wind-dependent tie-break and best-update paths. A mixed event should still run SetKonsei2 before the ranking. A non-jump, non-mixed event should take none of these branches.